An attachment created on its own, without a main form, cannot be recalculated: recalculation reads the main form's type and fails when there is no main form. Such an attachment should compute its totals normally. The PIT-38 rule, where an empty share field takes the whole of the preceding total, should apply only when a PIT-38 main form exists.

During recalculation the document checks `m_masterDocument.DocType == DocType.PIT_38` in three places: before defaulting field 11 from 10, field 21 from 20, and field 30 from 29. Each check dereferences `m_masterDocument` directly. The comment on the first one says a null check comes further down, but these reads happen before it. So an attachment with no master throws before it computes anything. The sibling file has the same problem in its `switch (m_masterDocument.DocType)` that copies the tax or loss into the main form.

I could return early when there is no master, but that would also skip all the sums that do not depend on the master. Using `m_masterDocument?.DocType` keeps everything else running. The nullable result compared with `DocType.PIT_38` is false when the master is null, so only the PIT-38 defaults are skipped. In the sibling switch a null value matches no case, which fits its "nothing is copied" behaviour. I'll reword both comments to match. With a PIT-38 master, a zero field should still take the preceding total.

The tests should create attachments with `new Documents().AddAttachment(type, true)`, enter a few amounts, and assert the computed totals, with no exception thrown.